The supplier-invoice repository and its interface carry two read-only lookups: one finds an invoice by access key, supplier, number and series, the other lists invoices by id. They sit beside the load-and-save operations the repository exists for. The repository should keep only loading one invoice by id and saving it, so its contract stays small.

Today the repository offers ConsultaNota(chaveDeAcesso, idFornecedor, numeroDaNota, serieDaNota). It returns the lowest-id matching invoice, treating a null key as "no key stored". It also offers ListaNotas(idsNotas), which returns the existing invoices ordered by id. Both load through carregaNota with a null repository, so they are plain queries and not part of the aggregate's load-and-save unit. The read side of purchasing is moving into reader classes deriving from BasicReader, as the order readers do. These two lookups fit there better than on the repository.

I drop both methods from the implementation and from the interface, together with their doc comments. ConsultaNota(int, IRepositorio) and carregaNota stay as they are. Every caller of the two overloads still needs a look: each one must move to a reader query or be dropped, or the build breaks. A test should check that loading by id and saving still behave the same, and that the order readers report the delivered quantities correctly.